The lobby building-progress code repeats the same literal strings in several places: the Animator trigger, float and state names, and the suffix of the PlayerPrefs key under which a building's pending notification id is stored. A typo in any one copy fails silently: the animation does not fire, or the notification is never cancelled after a restart. Each name should be defined once and used everywhere, with no change in behaviour. The stored key must stay exactly the same so that existing saves still find their notification ids.

Today the class writes the notification id with PlayerPrefs.SetInt(staticObject.Name + "_notification_num", ...) when scheduling. CompleteBuilding then checks and reads the same key with two more copies of that literal before calling StaticNotificationController.CancelNotification. The animator is driven by bare strings in several methods. "appear" is set both in the early-return path and for a fresh build. "speedMod" is set to 1/buildDuration. "mainState" is played at the elapsed fraction when restoring from init. "progress" is set in Rush and in the per-tick update. "toComplete" and "toFinal" are triggers. Nothing checks these against the Animator controller or against each other.

The fix is one named constant per string, used at every call site: NOTIFICATION_SUFIX, TRIGGER_APPEAR_STATE, SPEED_MODIFIER_PARAM, MAIN_ANIM_STATE, PARAM_PROGRESS, TRIGGER_COMPLETE_STATE and TRIGGER_FINAL_STATE. The spelling "SUFIX" is unusual, but the name is local to the class. I keep this inside the class rather than building a shared registry or hashing with Animator.StringToHash. Hashing would tidy the animator calls too, but it would not cover the PlayerPrefs key, and it adds a second form of the same name. A plain string constant is the smallest step that removes the duplication and leaves every call signature as it is.

The values are what matter. Each constant has to hold exactly the literal it replaces: "_notification_num", "appear", "speedMod", "mainState", "progress", "toComplete" and "toFinal". The PlayerPrefs suffix is the sensitive one. If its value drifted, a building saved before the update would keep its stored id under the old key. HasKey would then return false in CompleteBuilding, and the scheduled notification would never be cancelled. The animator names must likewise still match the controller asset, which I am not touching.

Nothing else about control flow changes. The animator null checks around the early-return "appear" trigger and the completion trigger stay where they are. The unguarded SetFloat in Rush and SetTrigger in ShowFinalState stay unguarded. The progress value can still exceed 1 after the timer runs out, as the comment says, and the restored-play fraction formula is unchanged. Only this one file changes, so I need to check that the constants are declared in it. Other code may build the same notification key by hand, which would be a reason to widen the constants' visibility later, but that still needs a look.

A test should pin the behaviour that used to depend on matching literals. Schedule a build for a named object and confirm the id is stored under the name plus "_notification_num". Then simulate completion and confirm the same id is passed to CancelNotification, including when the key was written before the refactor. For the animator, a check that each constant's value equals a parameter or state in the lobby building controller would catch future typos. The one exception is "mainState", which is a state name rather than a parameter.